Enemies can be shown on the map, but the only enemy behaviour we have is the in-scene one: tapping opens the kill panel, it wants an input handler, and it carries the tutorial arrow logic. A map marker should not do any of that. A map enemy icon should keep its enemy data and room id and, when asked, show an info dialog with the enemy's name, description text and info picture. It must not open that dialog over a window that is already open. The existing scene enemy must keep working exactly as it does now.

The only enemy component today is `EnemyGameObject`. Its `Init` adds a GUID to the object's name so name-based raycasts match only that object, then stores the data and room id. It also registers `OnTouch` with the `InputHandler` on the same object and starts `CorSound`, which waits a random 0 to 2 seconds and then checks the `SoundManager` singleton without doing anything. `CreateArrow` always destroys arrow 666. It recreates that arrow only for enemy "E0001" while quest "MQ0004" is running. `OnTouch` opens the kill panel only when three things hold: the pinch-camera ray hits this object by name, no window is open, and the main-camera ray hits nothing. The weapon is looked up by the enemy's weapon id and cast to `WeaponData`.

A map icon needs almost none of that. It has to implement `IEnemyIcon` so code that deals in enemy icons can take it, and it has to hold data and a room id. Its one action is showing information, not starting a fight. I could add a mode flag to `EnemyGameObject`, but then every map icon would need an `InputHandler`, would start the empty sound coroutine, and would pull in the quest-specific arrow code. Every branch would have to ask which kind of object it is. A separate class is simpler. I'm making `EnemyMapIcon` in this file, with a component menu entry under Game/Npc, and moving `EnemyGameObject` unchanged into its own file.

`EnemyMapIcon.Init` keeps the GUID naming so name-based hit tests still work for icons. It stores data and room id and registers no touch action. The new `ShowInfo` method checks `Game.GetWindowState().ExistWindows()`, the same no-open-window rule the scene enemy uses, and returns without doing anything if a window is open. Otherwise it fills an `InfoIconDialog.Data` with `GetName()`, `GetDbText()` and `GetInfoTexture()` from the enemy data, sets no close action, and calls `InfoIconDialog.Create`. I'm leaving out the main-camera "nothing in front" check. That test belongs to whatever decides a tap landed on the icon, not to showing the dialog.

Edge cases: calling `ShowInfo` before `Init` leaves `data` null and will throw when no window is open, so callers must initialise first. Because nothing is wired to input, whatever map code triggers the dialog has to call `ShowInfo` itself, and that caller still needs a look. Moving `EnemyGameObject` to its own file probably means checking that prefabs and scenes still reference the right script asset. The class keeps its name and public members, so code calling `Init`, `CreateArrow` or `GetData` should be unaffected. I also need to check that map icon prefabs get the new component.

Tests should pin down these points. `GetData` and `GetRoomId` return what `Init` stored. `Init` makes the name unique. `ShowInfo` with no open window creates one dialog whose title, text and icon come from the enemy data. `ShowInfo` with a window open creates nothing. For `EnemyGameObject`, a regression check should confirm that a valid touch still opens the kill panel and that the arrow appears only for "E0001" while "MQ0004" runs.